The refresh scheduler still belongs to the Linux build's namespaces. It needs to move into the Windows app, which is being brought up from the same sources. It must compile there against the Windows data and model types and keep deciding correctly when a playlist is due for resync.

RefreshScheduler sits in Cyvofen.Linux.Services and imports Cyvofen.Linux.Data and Cyvofen.Linux.Models. The surrounding files, such as the view models and XtreamClient, now live under Cyvofen.Windows.*, so this file has to follow. Otherwise it would not find PlaylistRecord or the database types. The staleness check in IsOlderThan passes PlaylistRecord.LastSyncAt.Value straight into DateTimeOffset.FromUnixTimeSeconds. In the Windows models that property is probably not typed as a long, since other call sites are also shifting to the Windows models' signatures, such as the extra SaveProgress argument and the Plot/Duration fields.

I'll rename the namespace and usings and add an explicit (long) cast on LastSyncAt.Value. I won't rework the model type here, because that touches storage and other callers. The null case stays as it is: a null LastSyncAt still counts as stale. If the value is fractional, the cast truncates it, which is harmless at second granularity. A test should pin down three cases: null means stale, a timestamp older than the age means stale, and a recent one means not stale.